In the monthly DBE calculations, GetMonthlyDbeItemPayments and the method that spreads the project's DBE target across calendar days both key their results by the first day of each month. The local variable holding that key is called MondayDate, which suggests the results are grouped by week. That name misleads anyone reading or changing the code about how the figures are bucketed. The variable should carry a name that says what it holds. Behaviour must stay the same. This fits a wider naming cleanup going on in other parts of the project.

Both monthly methods build a DateTime from a year, a month and day 1. GetMonthlyDbeItemPayments takes the year and month from each payment period's PeriodEndDate. The target-spreading loop takes them from each date it walks over. The result is used as a dictionary key, and amounts are summed into it. The comment on the target method already says the keys are the first day of each month. Its worked example, a target spread over 15 Jan to 13 Feb and split into January and February totals, says the same. The value is never a Monday except by chance. The only problem is the name MondayDate, which probably came from a weekly version of this logic.

I'll rename the local to monthStart in both methods. In the target method it's declared alongside startDate and endDate, so the rename goes in that shared declaration. I'm leaving it as a local declared outside the loop and not moving the declaration into the loop body. That keeps the edit a pure rename, and the scoping question can wait. I also considered pulling the ContainsKey-then-add-or-increment pattern into a helper, since both methods repeat it. That would change structure beyond the naming goal, so I'm leaving it alone.

Every use of the variable sits inside these two methods: the assignment, the ContainsKey check, the indexer increment and the Add. So no other code depends on the name. The dictionary keys, the ratio lookups by ItemNumber and the daily split stay the same, so callers see identical output. The same kind of cleanup is happening in the sync routine and the award-date parser, where vague names like id, count and temp are being given clearer ones.

No new tests are strictly needed, but existing ones should still pass without change. If coverage is thin, a useful test would pin the keys to first-of-month dates. For the target spread, a range crossing a month boundary should split the daily amount across both months the way the comment's example describes.